In portrait, screens other than help (data, for example) fill the bottom third of the display. A tap on that area still goes through to the 3D model behind it and selects a part. Taps on an open panel should act only on the panel, not pick anything behind it.

OverGUI decides whether a touch lands on GUI rather than the model. It checks the menu, tools, camera-controls and object-controls rects. Outside the viewer state, it also checks iHelp.GetRect(), on the assumption that an open screen's side panel sits where the help panel does. That holds in landscape. In portrait, though, the non-help screens occupy the bottom third of the screen, so a tap there misses every rect and falls through to picking. I'll cache the current app state once. Then, when iSceneControl.inPortrait is set and the state isn't help, I'll test a full-width rect spanning the bottom Screen.height/3, and otherwise keep using the help rect. This is better than widening iHelp.GetRect(), which describes help itself; help in portrait probably still uses its own rect. The viewer state keeps skipping the panel check. The GUITexture HitTest loop is unchanged.

A test should open a screen in portrait at 480×800 and tap a part lying under the lower third, such as the Tibia. The camera target should remain "Center".